The shop paint test for the recycle area moves the box out of the area and back by setting its position directly. No player ever does that. The test should instead have the player aim at the box, take it out with E, step back and put it down again with E. That way it covers the real interaction, and it should still show that nothing is recycled or paid for.

Right now the test drops the item into RecycleArea and waits 2 s. It then teleports the item 5 m along z, waits, and teleports it back before checking that the item still exists and Money is 0. That checks the area's timer logic, but it skips the path a player actually uses. It never shows that the box can be aimed at through the area and picked up while it sits there.

I'll place PlayerBody 1.5 m in front of the area and 0.5 m lower, point the Player at the item, and let a frame run. Then I'll assert that itemNameText reads "Box", so I know the aim really reaches the box through the area. After that the player presses E, moves a step back, looks down toward the area, waits, and asserts that the item's parent is heldItemParent. A second E puts the box back down. The existing checks on the item surviving and Money staying 0 still apply. The look target has to land inside the area, or the drop happens somewhere else. That probably needs a look at how placement resolves the aim.